Almost every API and client test sets up the same mock of IAccountRepository.GetByUserName for ApiHost.UserName, returning account 3, sometimes with AccountNumber "A-100". The repetition is noisy and easy to get inconsistent. Tests should start already signed in as that account, so each one only sets up what it actually exercises.

Today SetUpOrders in OrderApiTests stubs GetByUserName(ApiHost.UserName) to return account 3 before it builds the order double, and its summary says it sets up the signed-in account. The same stub appears across the test suite: inline in test bodies, in helpers like Host(), SignedInAccount3, SchoolOfAccount and JobOrders, and sometimes with AccountNumber "A-100" and sometimes without. That is one fact about the fixture repeated everywhere. I'm giving it a single home in ApiHost, which already owns the repository mocks and the sign-in.

ApiHost will configure account 3 with UserName ApiHost.UserName and AccountNumber "A-100" by default. That needs the DataAccess.Contracts and Entities usings, and the VelviNex.Api using probably goes. Then every per-test copy can go. Here I drop the stub from SetUpOrders and trim its summary to describe only the order double. The key risk is a test that wants a different account. Those tests can still override the setup, because Moq uses the most recent matching setup. Existing assertions on "A-100" and on account 3 ownership should still pass, which shows the default is right.